The test that checks every shipped resource table against the table manager has no check for the wing (douyi) make, scrolls and params tables, the beauty, beauty level and beauty intimacy tables, or the soul fight (douhun) table. For each of these it throws "no check for shipped table". The growth jobs that now ship those tables need that test to pass, and each table should be confirmed as loadable by id.

The check switches on T_RESINFO_TYPE. For each type it asks TableManager whether an entry for the id exists. Any type without a case falls through to a XunitException naming the table's url. The new growth runs (wings, beauties, soul fight) probably make those tables part of what ships, so the check now fails on them. The fix is a case per type that uses the accessor TableManager already has for it.

Most accessors return an object, so a non-null result is the natural test, as with GetSkillContent. Two do not fit that form. Beauties come only as a whole collection from GetAllBeauty, so I check ContainsKey(id) on it. GetBeautyLV returns a number, so I take a result greater than zero as found. That assumes a missing level comes back as zero or less, and I still need to confirm that. The accessor names are odd (GetBeautyInitMeat, GetWindMakeContent), but they are the ones that exist. The test should then pass for every shipped table, and any future type should still trip the exception.